The StewCook microgame has no automated playthrough test yet. I want one that plays it both ways, serving only the foods the recipe needs to win and serving a wrong food to lose, and confirms the result each time. That way the game's win and loss logic stays covered as the project changes.

The tests file already has a pattern: a Theory with InlineData(true) and InlineData(false) that calls Play with the game name and a coroutine of inputs. The coroutine gets the game through Game<T>() and steers it with Drag, as the surrounding tests do. StewCook's foods ride a belt that begins hidden at y 12, then runs along two rows at y 4 and y 0 over the pot. So I only pick foods that are visible, meaning their y is below 6. I also skip any that spinningFoodsDone already marks.

For the win case I choose a food whose spinningFoodsValues entry matches a requiredFoodNumbers slot that is not yet in requiredFoodDone. For the loss case I choose one whose spinningFoodsGood flag is false. When nothing fits I yield a frame and try again. When something fits I drag it from its position down to (0, -7), which is probably where the pot sits, though I still need to check that. The test should show that finishing the recipe wins and that a single bad food loses.